When loading a cloud save, a failure while reading the downloaded file is only logged, and extraction carries on as if it worked. Also, the cloud gameplay time reaches analytics on only one of the paths that finish loading. Both should behave consistently.

Right now the method that finishes the cloud load clears the can-finish flag, calls FinalizeCloudSaveLoading, and only then pushes CachedGameplayTime to GoogleAnalyticsManager. Any other caller of FinalizeCloudSaveLoading probably skips that update, so analytics keeps the local time. I'll move the call to the end of FinalizeCloudSaveLoading, after LevelLoader resumes the level. The comment about the extraction comparison still seeing the local time moves with it, because the ordering it describes still holds. I still need to check every caller of FinalizeCloudSaveLoading, so the time isn't set twice and no path depends on the old ordering.

In ExtractDownloadedCloudSaveFile, the catch block only logs the exception and falls through to readerStream.Close(). Whatever comes after that probably reports success even though the save was never read. I'll make the catch close the stream and return false. Something more general like a finally would also work, but closing and returning inside the catch keeps the existing close on the success path as it is. One edge case: if the exception can happen before readerStream is assigned, Close could hit a null, so that needs a look. Tests should check that a corrupt download makes the method return false and that the stream is closed, and that the analytics time is set once on every finalize path.